Photos with no EXIF orientation tag come out wrong when resized on Android. Today such images are rotated 90 degrees clockwise for no reason. When no rotation is needed at all, the resize also tries to compress a bitmap that has already been recycled, which fails. Images without orientation data should pass through unrotated, and unrotated images should still compress correctly.

The method reads the orientation with `exif.GetAttributeInt(ExifInterface.TagOrientation, 0)`, so a missing tag gives 0, which is `Orientation.Undefined`. That value sits with the `default` branch, which applies `matrix.PreRotate(90)` and builds a new bitmap. Many images carry no orientation tag, so they all get turned sideways. I am moving `Undefined` into the "do nothing" group next to `Normal` and the flip and transpose cases. That is the smallest fix, and `default` stays in place for any other unexpected value.

The second bug is `originalImage.Recycle()`, which runs on every path. In the "do nothing" cases `rotatedImage` is the same object as `originalImage`. Recycling it and then compressing `rotatedImage` uses a recycled bitmap. This now hits far more images, because untagged photos no longer rotate. So I recycle only when `rotatedImage != originalImage`. The comments change to describe the new behaviour. Tests should check two things: a tagless JPEG keeps its width and height unswapped, and a Normal-tagged image compresses without error. A Rotate90 image should still end up rotated.